Every host (the main app, the IPC server with its local transfer status API, and tests) has to wire up the Application layer by hand, repeating the shared services and calling half a dozen registration methods in the right order. They drift apart and break whenever a name changes. I want one call that registers the whole Application and what it needs. The task pools should be split by transfer direction and run the oldest transfer first. Services that need a per-scope database or user should not be captured by singletons. The registrations should match the renamed workers, clients and options.

Today `DependencyInjection` offers separate extension methods: `AddApplication`, `AddCiApi`, `AddApplicationUploaderServices`, `AddApplicationTaskPools`, `AddApplicationUploaderClients`, `AddUploadManager`, `AddWatchFolders` and others. Core services like `IEnvironmentService`, `ICurrentUser`, `ICredentialsService`, `ITokenRefreshService`, `IAppConfig` and `ITransferTracker` are left to the caller. So each host has to know the full set and the order. I'll add a single `AddCiTransferApplication` that registers those singletons, `ApplicationInitializer` as scoped, AutoMapper and FluentValidation validators from this assembly, and then chains the existing methods plus `AddCiDownloader`. The existing methods stay public, so a host that only needs one piece can still use it. I won't collapse them into one large method.

The lifetimes are the real problem. `UploadManager`, `FileCollisionHelper`, `DownloadFolderService` and `LocalFolderScanService` are registered as singletons. If they take scoped dependencies, which probably means the database context, they capture one instance for the whole process. I'll make them scoped. I'll also register the former hosted services (storage check and resume, batch stats, the batch cleanups) as scoped services behind interfaces. The hosted workers that drive them get new names (`CheckStorageAndResumeTransfersWorker`, `UploadWorker`, `DownloadWorker`, `SaveFilePartsWorker`, `CalculateBatchStatsWorker`, `SaveTransfersStateWorker`, `BatchCleanupWorker`). The workers still have to open a scope per run. `UploadWorker` already takes an `IServiceScopeFactory`, and the others need a look. Registration order still sets start order, so the storage and resume worker stays first. The old `BatchStatusService` hosted service goes away, and I need to check that nothing else depended on it. `UnauthorizedResponseHandler` becomes transient. It looks like an HTTP message handler, which probably must not be shared as a singleton when attached to HttpClient pipelines. Its constructor parameters are now `maxTokenRefreshAttempts` and `authorizedBaseUrls`, and the values stay at 3 and null.

The task pools are keyed `FilePoller` and `FileWatcher` with LIFO scheduling, so the newest work runs first. Transfers now run one per task in a pool per direction. I'll key them with the new `WorkerPoolKeys.UploadTaskPool` and `DownloadTaskPool` constants and use `TaskPoolSchedulingMode.Priority`, where the lowest CreatedOn ticks run first. That keeps old transfers from starving behind new ones. The 300/300 sizes stay. `UploadWorker` will resolve its pool by the constant rather than `nameof`, so the key cannot drift.

Client registration moves into the libraries. `AddCiApiClient` becomes `AddCiApi`, and the uploader configuration goes through `AddCiUploader`. That means the explicit `IIoApiClient` registration is dropped here, and I should confirm that `AddCiUploader` covers it. Encryption is registered as `IEncryptionService`, so consumers have to ask for the interface. Sleep prevention is now chosen by OS: `SleepPreventionServiceWindows` on Windows, otherwise `SleepPreventionServiceMac` built through `ActivatorUtilities` so it can get its own dependencies.

For watch folders, `FolderWatcher` becomes `LocalFolderWatcher`, and `AddWatchFolders` no longer adds a hosted `WatchFoldersWorker`. Whatever drives watching now has to be hosted elsewhere, and I need to verify that. Two `using` directives for namespaces that are no longer referenced go, and `Downloader` and `FluentValidation` come in.

A test should build a provider from `AddCiTransferApplication` with scope validation and build-time validation turned on. That catches any singleton that still captures a scoped service and any missing dependency. The test should also resolve both keyed pools by the new keys and assert that `IEncryptionService` and `ISleepPreventionService` resolve. Finally, it should check that two scopes give different `IUploadManager` instances.